The sign-in test checks the pilot, the credentials and the logout state, but never the chat. A regression where chat fails to connect after sign-in, or stays connected after sign-out, would go unnoticed. The test should cover both transitions.

Right now the test signs in, checks that the pilot's airline is "Alpine Connect" and that credentials exist, then clicks the "Sign out" button. After that it checks the Login page, ApplicationState.LoggedOut and null credentials. The chat service is never looked at. The chat connection probably comes up asynchronously after sign-in, so asserting ChatConnectionState straight away would be racy. I'll resolve IChatService from the test services and poll the state with the test host's wait helper instead of asserting directly.

I wait for Connected before clicking sign out. Without that, a sign-out that races an unfinished connect could make the later Disconnected check pass trivially, even though the chat never connected at all. After sign-out I wait for Disconnected the same way. The test method has to be asynchronous for these waits, and I still need to confirm it is. The wait helper should also give up after a bounded time, so a broken disconnect fails the test instead of hanging it. That is worth a check too.